The Edge and Chrome driver update paths each carry an identical block that opens the downloader window for a driver archive and throws if the download does not finish. Because the logic is duplicated, any fix or tweak to download handling has to be made twice and the copies can drift. Both paths should share a single download step while behaving exactly as they do today.

Right now the Edge update code and the Chrome update code both build a TalnelioDownloaderForm for the url and target file name, show it modally, and throw an Exception with "Could not download " plus the url unless ShowDialog returns DialogResult.OK. The form is disposed by a using block in both places. The only difference between the two sites is the file name. Edge uses Path.GetTempPath() plus "edgedriver_win32.zip", while Chrome passes the bare "chromedriver_win32.zip".

I'll move that block into one private static helper that takes the url and file name, and call it from both places. A helper fits because the two call sites are byte-for-byte the same apart from their arguments. The form disposal, the OK check and the exception text all carry over unchanged. The two different file-name choices stay at the call sites, so the Chrome archive's relative path is not touched here, though it probably deserves a look later. A test should confirm that both paths still throw the same message when the dialog is cancelled and still go on to extraction when it returns OK.